The game-server C2S stub code declares handler delegate types for Req_Unequip, Req_SelectEquipmentID, Req_UpdateTutorialState and Req_QuestList loose at namespace level. The stub class now keeps its handler delegates itself. These stray copies should go so each RMI has one handler type that handlers are written against, and the build stays unambiguous.

Right now four delegates sit directly in the GameServer_C2S namespace, between the message-decoding classes: Req_UnequipDelegate (charID string plus CharacterGroup), Req_SelectEquipmentIDDelegate (two bytes), Req_UpdateTutorialStateDelegate (an int state) and Req_QuestListDelegate (no body). Each carries a short comment in Korean. They take the usual HostID and RmiContext and return bool. The partial Stub class declares its handler delegates as nested types with the same shape. It probably covers these four RMIs as well, and I want to confirm that. If it does, the namespace copies are redundant. Any code that names them from outside the Stub binds to a different type than the stub's handler fields use, so two types exist for the same signature.

Removing the four declarations is the simplest fix. I'm not renaming them or turning them into aliases, because the Stub's nested types are the real home for them. The decoding classes around them stay as they are. I still need to search the project for any reference to GameServer_C2S.Req_UnequipDelegate or the other three names written without Stub, because those would break. A build, plus registering handlers for these four RMIs on the stub and dispatching a message to each, should show that it all still works.